The seat-state values are moving from the old True/False/Lifting/Deducing names to names that say what they mean: whether a seat is occupied and whether its belt is buckled. The viewer's seat-state pattern still refers to the old names, so it stops building once that renaming lands. It needs to recognise the four new states and keep drawing each one as before. A fully occupied, buckled seat is filled. The two mixed states are outlined and hatched, each with its own hatch. An empty, unbuckled seat gets a plain box. The summary comment should describe this in the new terms.

SeatStatePattern has three switches on SeatStateRecord.SeatState. The fill switch returns the default fill brush only for True and a transparent brush for the other three. The stroke switch gives Lifting and Deducing a solid brush in the value colour, and True and False a transparent one. The geometry switch looks up "PatternHatched" for Lifting, "PatternCrosshatched" for Deducing, and "PatternBox" for True and False. Every case names an enum member that the record type no longer has under that name, so this class will not compile until it follows.

The work is a rename, not a redesign, so each old state has to land on exactly one new state. True becomes OCCUPIED_BUCKLED and False becomes UNOCCUPIED_UNBUCKLED. The two in-between states need care: Lifting becomes OCCUPIED_UNBUCKLED and Deducing becomes UNOCCUPIED_BUCKLED. I should check that pairing against the record type's definition, or its underlying values, before relying on it. If the two mixed states were swapped, the crosshatch and the plain hatch would quietly trade meanings. The code would still compile and every state would still get a pattern, so nothing would flag it.

I keep the switch structure and the resource keys exactly as they are. Rewriting the logic, for example deriving the brushes from separate occupied and buckled flags, is tempting now that the names carry those ideas. It would widen the change beyond what the rename requires and risk changing the visuals. The class summary comment still talks about True, Lifting and Deducing, so I reword it around OCCUPIED_BUCKLED and "the two mixed states". I leave the FindResource comment alone, since lookup still throws when a key is missing.

Other code moves with this rename: the summary settings switch on the new SEAT_STATE_xx message IDs and still map them to SeatStateSetting. Any other place that switches on the old seat-state names, whether a summariser, a formatter or a legend, probably needs the same treatment. A compile across the solution should surface them.

A test should pin down, for each of the four states, the fill colour, the stroke colour and the geometry resource chosen. The two mixed states matter most, because they are the ones a wrong pairing would silently swap.